Some Android helper code uses single-letter names. One example is the context parameter `c` in the `LoadAndResizeBitmap` extension for `Android.Net.Uri`. Another is the `TypedArray` locals named `a` in the tint-drawable UI classes. These names make the code harder to read and review. They should get descriptive names, with behavior left exactly as it is.

`LoadAndResizeBitmap` takes a `Context c` and uses it twice. The first use opens an input stream through `c.ContentResolver` for a bounds-only decode. The second reopens the stream after `InSampleSize` is set, to decode the actual bitmap. Nothing is broken. The one-letter name just hides what the argument is, and it stands out next to the fully spelled-out `options` and `resizedBitmap`. I'm renaming the parameter to `context` and updating both uses. The call inside each `using` block is otherwise unchanged.

The parameter name is part of the public signature, so any callers that pass it by name with `c:` would fail to compile. They probably pass it positionally as the extension argument, but that still needs a look. I'm also renaming the `TypedArray a` locals in the two tint-drawable constructors to `styledAttributes`. There, `ObtainStyledAttributes`, `GetColorStateList` and `Recycle` stay as they are. No new test is needed. An existing build and the image-loading path should behave the same as before.